The trail's vertex spacing ignores its own settings. Changing minVertexDistance or maxVertexDistance in the inspector has no effect, because the thresholds are fixed at 0.5 and 2. The trail should honour whatever distances are configured, so designers can tune how dense or sparse it gets.

In Trail's update, the head's squared distance to the last fixed point (start.next.position) is compared against 0.25f and 4f. Those literals are 0.5 and 2 squared, and the trailing comments name minVertexDistance and maxVertexDistance. So the fields exist but the check never reads them. Anyone changing them gets no response, and the comment only stays correct while the fields happen to hold those values. I'll square the fields in place and compare against minVertexDistance * minVertexDistance and maxVertexDistance * maxVertexDistance. That keeps the sqrMagnitude comparison and avoids a square root.

I could cache the squares, but that risks going stale if the fields change at runtime, and the multiply is trivial. The angle branch against maxAngle stays as it is. The comment should drop its claim about squared literals; it can keep describing the 0.5 and 2 defaults. The same pattern of literals standing in for named values probably appears elsewhere, and those spots need a look. A test should pin down three things: a point just past minVertexDistance with a small turn lays no vertex, the same point turned past maxAngle does, and anything past maxVertexDistance always does, each with non-default field values.